The XML base class saves and loads only a fixed set of property types: primitives, enums, strings, DateTime and decimal. Properties of other types, such as Guid, TimeSpan or nullable numbers, are skipped when writing. If such an element does turn up when reading, loading fails. I want every property type that converts cleanly to and from a string to save and load. The text must stay in invariant culture so saved documents read back the same on any machine. The new document class for objects of mixed types needs exactly the same value handling.

Today the writer keeps only properties for which isSimple_ is true. That means primitive, enum, string, DateTime or decimal. toText_ formats DateTime as "o" and double and float as "R", and uses Convert.ToString for everything else. On reading, fromText_ handles string, Enum.Parse and DateTime round-trip parsing. Empty text becomes Activator.CreateInstance, and anything else goes through Convert.ChangeType. Convert.ChangeType knows nothing about Guid, TimeSpan or Nullable<T>, and the fixed type list keeps those properties out of the output. Empty text on a reference type would also try to build an instance, which is wrong.

I'm moving the three helpers into one internal static class, XmlValue, which this class and XmlInfoBase will both call. The conversion rules then live in one place. Extending the private helpers here would leave a second copy to drift apart. The fixed list stays as a fast path. Beyond it, a type counts as simple when its TypeDescriptor converter can convert both from and to string. Conversion uses ConvertToInvariantString and ConvertFromInvariantString, so culture stays invariant. Strings pass through as they are, and the DateTime, double and float formats stay as before so existing documents still round-trip. Empty text gives a default only for value types. For Nullable<T> that is null, and reference types now go to their converter instead of Activator.

Some edge cases behave differently. Enums now parse through their converter, and since the empty-text check comes first, an empty enum element gives the default value rather than throwing. Any type whose converter claims string support is now written, so documents may gain elements they never had. Those types must really round-trip. Tests should cover Guid, TimeSpan, int? with a value and empty, an enum, and double precision, plus a culture with a comma decimal separator. They should also check that XmlInfoBase produces identical text for the same object.